When a new troop slot opens during play, the server raises the troop limit. If the player then reopens the troop screen, for example from the formation screen's troop button, the screen may still show only the old number of troop cards. There is no card for the newly opened slot until something else forces a full rebuild. Reopening the screen after the limit goes up should show one card per allowed troop, including the new one.

The troop count comes from PlayerData's index limit for ILT_BUDUI. It changes when the server pushes a GE_LimitValue game event carrying RT_LimitTroopCount with the old and new values. UIBudui lays out its troop cards under m_kGrid. My guess is that it builds them once and reuses the cached UI on a later ShowUI(FULLSCREENUI.UI_BUDUI) without checking the limit again. That would leave the grid one card short. I still need to confirm where the cards are created and whether the show path refreshes them. If it doesn't, rebuilding or topping up the grid against the current limit on show fits better than rebuilding on every limit event. The screen may not be open when the limit changes, and this covers both cases.

To pin it down I want a test that logs in, opens the card operation flow the way the training tests do, pushes the limit event from n to n+1, and waits until PlayerData reports n+1. Then it shows the troop screen again and asserts the returned object is not null and that m_kGrid has exactly n+1 children. Because the limit is global player state, the test must restore it in a finally block. It closes the card operation, pushes n+1 back to n, and clears SYSInfoSystem's immediate and delayed notice lists, since the limit change probably queues notices. Otherwise later tests would inherit the state. A small helper that pushes the event and waits for the value keeps setup and teardown symmetric.